In LinkObjectDescription, the stored reference to the linked description, and the parameter of Show that supplies it, both use the vague name "obj". That name hides that it holds a BaseDescription, which makes the class harder to read and maintain. Both should carry a descriptive name, with no change in behaviour.

Right now LinkObjectDescription keeps a private field, _obj, of type BaseDescription. Show(string name, BaseDescription obj) fills it, stores the name, and fires _onClick with this. Later, Dispose calls _obj.Hide(). The type is the only thing that tells a reader the field is a description and not any object. That matters in a class whose own name already contains "ObjectDescription" and that derives from Test.BaseObjectDescription. I'm renaming the field to _description and the parameter to description so the intent is plain.

This is a purely local rename. The field is private and a parameter's name doesn't change the Show signature for callers who pass arguments by position. Callers that use named arguments ("obj:") would break, so I should search the project for those. Since this is a partial class, other parts may also reference _obj and need checking. Behaviour is unchanged: Dispose still calls Hide on the stored reference, and it still fails if Show was never called. No new tests are needed beyond the existing ones still compiling and passing.